When the app runs under Mono, saving settings wipes out every setting that was not changed in the session and stores it as empty. For example, saving the PC font from its dialog loses the user list and other values. Saving should keep all values.

The Settings class has an empty SettingsSavingEventHandler, and the constructor leaves it unattached. So Save() goes straight to the provider. Under Mono, a property that was never read or assigned in the session has no loaded value at save time, so it gets written as empty. Any dialog that sets a few fields and calls Settings.Default.Save() therefore clears the rest of the file. The PC font form does this, and the user list form probably does the same.

I don't want every caller to touch all the settings before saving. Instead I'll subscribe to SettingsSaving in the constructor. In the handler I'll loop over this.Properties and assign each value back to itself, which forces it to load and be marked as set. Properties that were actually changed keep their new values, because reading returns the current value. The loop costs a read of every setting, which is fine. A test should save after changing one setting, reload, and check that the other settings keep their old values.